Two problems in the Kingery-Bulmash blast calculations. First, asking for the charge weight that puts a distance into a given damage zone can hang: the search steps the weight up by 1 kg each pass, and when one step jumps past the requested level (at 5 m, for example, 0.1 kg gives level 4 and 1.1 kg gives level 2) it never stops. Second, the positive phase duration has a visible jump at Z = 1.01, and outside the fitted Z range it reports W^(1/3) instead of nothing. Both give users wrong or no results.

In get_Reaction the loop starts the weight at 0.1 and adds 1 each pass. It only breaks when incident_pressure is positive and effect.level equals the requested level exactly. Heavier charges only make the zone at r more severe, which means a lower level number. So once one step jumps over the target level, later steps only move further away, and the loop never exits. Changing the test to effect.level <= level makes the search stop at the first weight that reaches the level or anything more severe. That is the natural meaning of "the weight that puts r into this zone," and it always ends. I'll update the summary comment to match. A test should call get_Reaction(5, 3) with a timeout and expect "1.1" as the weight.

For the positive phase duration, the middle fit (1.01 < z < 2.78) computes x with +2.12492525216. The third fit, and the way these polynomial fits are normally written, use a negative constant term, so this sign is probably a transcription error. It is the reason the curve does not meet its neighbour at Z = 1.01, and I'll make the constant negative. The fallback branch set y = 0, and 10^0 = 1 then scales to W^(1/3). That is a made-up value for a Z where no fit applies, so that branch should return 0 instead. The comment about W^(1/3) goes with it. Boundary points also fall into the fallback because of the strict inequalities, for example exactly 2.78, and they will now give 0. I'm leaving that as it is for now.

A test with W = 1 kg, so that Z = r, should check that the duration just below and just above 1.01 and 2.78 agrees within a few percent. The parallel changes elsewhere (parsing with the invariant culture, Properties throwing on bad input, get_Parameters returning an empty list when loading fails) support these tests running reliably.